When the native begin-refresh calls fail, the managed refresh APIs never find out. A failed refresh-all start, or a failed single-item refresh start, leaves the returned task pending forever. A failed single-item refresh also leaves its token registered for that item. Callers should see such failures as a faulted task carrying the native error. Separately, disposal clears the property-bag map without the lock that guards it elsewhere. Disposal should be consistent with other users of that map.

Today `NativeMethods.BeginRefreshAll` and `NativeMethods.BeginRefreshSingleItem` are called and their return values are thrown away. If the native layer rejects the request, no RefreshStarted or RefreshCompleted callback will probably ever arrive. So `_refreshAllCompletionSource` and the single-item `TaskCompletionSource` stay incomplete, and awaiting callers hang. I will capture the status and treat a negative value as failure, wrapping it in `SysApiException`. For refresh-all, the call deliberately runs outside `_instanceLock` so synchronous callbacks can take that lock. I keep the native call where it is and only take the lock afterwards to fault the completion source. I use TrySetException because a callback may already have completed or replaced it. For single-item refresh, I also remove the entry whose key matches `refreshToken` from `_pendingSingleItemRefreshes` under `_pendingSingleItemRefreshLock`. Otherwise a stale entry lingers, and a later completion for that item could touch it. I fault `cs` outside the lock so continuations don't run while holding it.

In Dispose, `_bagMap.Clear()` now takes `_bagMapSyncObject`, matching how the map is presumably guarded elsewhere, since late handlers may still race disposal. Tests should simulate a negative native status. They should check that both tasks fault with `SysApiException` carrying that status, and that the pending-refresh list for the item no longer holds the token. A successful status should leave behavior unchanged.